The library aliases nint and nuint to IntPtr and UInt32 through using directives, which is confusing and clashes with the built-in C# nint. It also passes bare -1 as an infinite wait timeout. Readers should see the real types and an intention-revealing timeout.

In this file a using directive aliases nint to System.IntPtr, and it is used only for the regKey local in the registry watch loop. The wait on the change event and the terminate event passes -1 to WaitHandle.WaitAny as the timeout. Both hurt readability. The alias shadows the native-sized integer keyword that newer C# compilers provide, so a reader cannot tell which type is meant. The -1 means "wait forever" only if the reader already knows the convention. I am dropping the alias, declaring regKey as IntPtr and passing Timeout.Infinite. System.Threading is already imported here, so the wait needs no new using.

Timeout.Infinite is defined as -1, and the alias resolved to IntPtr. Behaviour stays the same, including WaitAny reporting a pending change before the stop request. The same cleanup has to happen wherever the aliases or bare -1 lock and wait timeouts appear, such as the HtmlHelp P/Invoke signature and the ReaderWriterLock acquisitions. I still need to search the project for remaining uses. A build is the main check. An existing watcher test should still see a change notification and a clean stop.